When `fStr` gets `Nothing`, it writes SQL NULL. In VB, though, a String variable left as `Nothing` means an empty string. Callers later search for such rows with `= ''`. So a record saved with no corrected fiscal code never shows up in the "not yet corrected" search. `Nothing` should be stored as an empty string, and only DBNull should be written as NULL.

Today `fStr` sends both `Nothing` and DBNull to the literal NULL and quotes everything else. Application code often leaves a String as `Nothing` when it means "no value yet", and reads those rows back with `= ''`. An example is the analysis that inserts a water account with an uncorrected `codfiscBonificato`. Comparing NULL to `''` never matches, so those rows drop out of the search. The fix that matches VB semantics is to treat `Nothing` the same as `""` and return `''`. DBNull stays as NULL, so a caller who really wants NULL still has a clear way to ask for it. I'll update the doc comment to say this.

Any existing caller that passed `Nothing` on purpose to get NULL now gets `''` instead. The DocfaPratiche contract test does exactly that, so it has to switch to `DBNull.Value`. Other callers with the same intent probably need a look too. I'll add a test that inserts a String variable set to `Nothing` through `fStr` and checks that the `= ''` search finds exactly one row.